Several names in the player controller say something they do not mean. The field that remembers where the eraser last dropped a mask is called a "transform", but it only holds a position. The point the finger is steered toward is called a "screen" vector, though it has already been converted to world space. A few values are copied into temporaries that add nothing. Anyone reading the steering or eraser code is misled about what these values are. The names should match their contents and the needless intermediates should go. Behaviour must stay exactly as it is.

The controller keeps a Vector3 field named eraserPreviousTransform. In the eraser branch it is compared component by component against transform.position, and when x or y differs it is set to transform.position again and a new mask is placed at that spot. It only ever holds a position, never a Transform, so the name suggests a reference type that is not there. Renaming it to eraserPreviousPosition makes the "only place a mask after the hero has moved" comment read naturally. The rename covers the declaration, both operands of the inequality check and the assignment. I will do a project-wide search to confirm nothing else refers to the old name, since it is private.

In the rotation block, Input.mousePosition is stored in a variable called displacement before being passed to ScreenToWorldPoint. That name is wrong, because it is a screen position and not a displacement, and the variable is not needed. I will pass Input.mousePosition straight in. The next value, screenVector, is built from the world-space mousePosition, so it is really a world point. I will call it worldPoint so that the subtraction against transform.position clearly happens in one space. The direction, normalisation and Atan2 minus 90 logic stay exactly as they are.

The buyListOfPlayers load loop builds a key string and an int into two locals and then copies them across. I will collapse this into a single ZPlayerPrefs.GetInt call with the same key, the same default of 0 and the same true flag, so the stored data is read identically. Index 0 is still forced to 1 before the loop.

Similar tidying goes into the Utility helpers and the WaveGen baseline array, which is renamed to baseVertices. Nothing here should change runtime behaviour, so the useful checks are that the project compiles and stays consistent. A play test should confirm three things: steering still turns the hero toward the finger, masks are still placed only when the position changes, and purchased players still load. The eraser check compares floats exactly with != 0, and I leave that as it is.